When the GreenStar 2 export fails partway, the working directory is left switched, and later operations in the session run against the wrong folder. Also, a farm that is encountered again during the conversion keeps its stale mapping. The directory should always be restored, and the latest farm mapping should win.

The export method calls SwitchDirBack only at the end of the try block, after EIC.SetProviderProperties, FP2JD and EIC.Export. If any of those throws, control jumps to the catch, and the directory is never restored. The finally block already does the cleanup that must always happen: it clears _rcdExportModel and calls GC.Collect. Moving SwitchDirBack there covers the success path and the exception path the same way. I should still check that SwitchDirBack is harmless if the switch itself never happened, since the finally now runs even on early failures.

In the farm loop, SyncDic is only filled when fpf.Erid is not already a key. A repeated Erid therefore keeps the first jdf, and later lookups resolve to an older farm object. Assigning by index makes the current jdf win and drops the ContainsKey check. A test should force Export to throw and confirm the directory is restored, and should feed two farms with the same Erid and confirm SyncDic holds the latest one.